Holding a finger or mouse on the BUY button opens the store page again on every frame for as long as the press lasts, instead of once. A purchase prompt that fires repeatedly spams the store and is confusing for the user. The button should ask the store for the app exactly once per press, on release. The test harness should also be able to simulate a press that is held without being released. It should then record every store request, not only the last one, so repeated requests become visible.

Right now BuyScript draws its button with GUI.RepeatButton, which reports true on every frame the mouse is held inside the rect. So a long press calls openAppInStore again and again. Switching to GUI.Button makes it fire once, on release, which is the behaviour we want for a purchase action. I'm not trying to debounce RepeatButton with a flag in the script. Button already expresses "one click per press", and that keeps the script simple.

The host harness can't currently tell these apart. Tap sets Input.mousePosition and Input.mouseHeld for one frame, and Frame clears mouseHeld afterwards, but there is no notion of the mouse being released. So I'm giving Tap a third parameter, up, defaulting to true so existing callers keep the same meaning of "press and release this frame". Tap stores it in Input.mouseUp, and Frame clears mouseUp alongside mouseHeld. The script runner gets a "hold" command that taps with up false. The stub GUI.Button probably needs to key off mouseUp while RepeatButton keys off mouseHeld. Input also needs the new field. Those parts are in other files and still need a look.

AppstoreHandler.shownAppID only keeps the last value, which would hide a repeated request. It becomes a list, shownAppIDs. The dump prints all of its entries, joined with commas, on every run rather than only when set, and the test reset clears the list. The test should hold for two frames and assert the list is still empty. Then it releases and asserts the list contains exactly one "com.example.app", pinning both "not while held" and "only once".